The phonebook reader that walks the SIM records and fills the list view is hard to follow. Its locals are misleadingly named: the number-length byte is called an "extension name", the number digits are a "country code base", and the TON/NPI bits go by unclear names. Several strings are also just copied into second variables for no reason. I want this section cleaned up so each value has one clearly named variable that says what it holds. Every list view row, the empty-record check and the TON/NPI and country lookups must behave exactly as they do now.

Today each phonebook record is read with an A0B2 READ RECORD built as apduReadPhonebook. The response is split into a name field and number data, and the pieces go into a ListViewItem. Along the way almost every intermediate string is copied into a second local before use: readPhonebook, usernameTextBase2, extensionNameText, hdx, numberText2, countryCode3, xd and ResEnd2. C# strings are immutable, so these copies can never differ from their sources. They only make the reader wonder whether one of them gets changed somewhere. None of them does, except numberText2, and that is only changed after its last read as a source.

The names add to the confusion. The two characters at usernameLengthFilled + 4 and + 5 are the length byte of the number: they feed numberLength and are compared to "FF" to spot an unused record. Yet they are called extensionNameTextBase and extensionNameText. I will call them numberLengthText. The loop from index 2 to numberLengthFilled − 1 of numberText gathers the dialling digits without the type byte, so countryCodeBase becomes numberDigits. The country code is then its first two characters. binBihun, the bit string of the TON/NPI byte, becomes tonNpiBits. lol, which joins the raw byte with its description, becomes tonNpiSummary.

I am keeping this to renames and dropping the aliases rather than pulling the TON/NPI switch or the country switch into helpers. The code itself invites that larger step, but it would change the shape of the method and make it harder to check that nothing moved. With renames only, every comparison, loop bound and column order stays as it is, and the result can be checked by eye.

The one place that needs care is numberText2. It is built from the digits, read to form the country code, and later reassigned with TrimEnd('F') for the number column. After merging it into numberDigits, the country code must still come from the untrimmed digits, and the trim must still happen before the column is added. It does, because the country-code loop runs before the trim. For the empty-record branch, the "FF" test now reads numberLengthText, which holds the same two characters extensionNameText held. ResEnd is still built, but its copy ResEnd2 was never read, so I drop only the copy. tonNpiSummary may also be unused further down; I will check that, but I will not remove it here. The existing weak spots stay as they are and are out of scope for a rename: the throw when a record has fewer than two digits, and the "Unknow" wording in the descriptions.

No other file changes. Every use of the old names is inside this loop, so I only have to make sure no later use of extensionNameText, numberText2 or xd remains in the method. The compiler will flag any I miss.

A test should pin the list view output before and after for the same card responses. An unused record should give FF in every column except the raw response and the record. A used record with TON/NPI "91" should show the international/ISDN description. Digits starting with "60" should show MALAYSIA, and the number column should have trailing F removed while the country lookup still uses the untrimmed digits. The length column should show the raw length byte exactly as before.